The Firebird data-access helper class has picked up small bits of clutter that make it harder to read. A local variable in the gfix runner has an odd prefixed name. Loop variables in the script runners are single letters. The shutdown and online helpers copy database name and path into throwaway locals. The restore routine creates a command object that it never uses. The embedded-resource reader stores its result in a temporary just to return it. I want these places tidied so the code reads plainly, with no change at all to how databases are shut down, brought online, restored, or scripted.

This is a readability pass over one data-access class, and the main constraint is that no behaviour changes. I'm looking at six spots. The embedded-resource helper builds a StreamReader over the manifest resource stream using Encoding.Default, assigns it to a TextReader local, and returns that local. executeGfix starts gfix.exe from Application.StartupPath with UseShellExecute off and CreateNoWindow on, and names its Process "zProcess". The FirebirdServer branches of the shutdown and online helpers copy DatabaseName into "serverName" and DatabasePath into "databaseP" and then join them as path, colon, name. The restore routine makes an FbCommand that is never used. The two script runners loop over script.Results with a variable called "t".

None of this is a bug. It's just noise. "zProcess" carries a prefix that tells the reader nothing. "serverName" holds the database name, not a server, and "databaseP" is truncated, so the concatenated argument is harder to check than it should be. An object that is created and never touched makes a reader look for where it gets used. "t" says nothing about what it holds.

So I'll rename rather than restructure. "zProcess" becomes "process" everywhere: the StartInfo setup, Start, WaitForExit, the ExitCode check, the catch-all rethrow, and the Dispose in the finally block. The loop variable becomes "statement". In the gfix wrappers I'll inline TelreRoDatabase.DatabasePath and TelreRoDatabase.DatabaseName straight into the argument string, keeping path before name, so the misleading local names go away without making up better ones. The unused FbCommand in the restore path gets deleted. The resource reader returns the new StreamReader directly, with the same arguments and the same return type.

I also considered a larger cleanup. I could wrap the Process in a using block in place of try/finally. I could fix the catch-all that reads ExitCode on a process that may never have started. I could drop the duplicated gfix credentials. I'm leaving those alone. Each one changes behaviour or widens the review, and this pass is meant to be mechanical. The odd catch-all stays exactly as it is, only renamed.

There are a few edge cases to check. Inlining the two properties changes when they are read: they are now read inside the string expression rather than one line earlier. No other work happens in between, so the result is the same, though the path is now read before the name rather than after it. Deleting the FbCommand matters only if its constructor has side effects. It's a plain parameterless constructor of an object that is never used again, so I expect it has none. The rename has to cover every use of the Process variable, or the compile fails. That failure is easy to spot, so there's little risk of a silent miss. All of these identifiers are local, so nothing outside the class needs to change.

As for tests, the right check is that the gfix argument strings come out identical. That means "-shut -force 0 -user SYSDBA -password masterkey " followed by path:name for shutdown, and the matching "-online" string for bringing the database back. If gfix invocation can be stubbed, asserting on those exact strings covers the inlining. Running the script-execution paths against a small script should still count ScriptCount down to zero. The embedded-resource read should return the same text as before.